When a warning message box is already on top and AlterOrShowMessageBoxWithOkButton is called, the new title and message do not appear in that visible warning box. The visible warning box should show the requested, localized title and message, so users see the current information.

Right now, when WindowManager.IsOnTop<WarningMessageBox>() is true, the method writes the localized title and message into MessageBox.TitleText and MessageBox.DescriptionText. The existing comment even admits that these are the MessageBox fields, not the WarningMessageBox ones. So the window the user is actually looking at keeps its old texts. The regular MessageBox is probably not showing at that moment, and it quietly picks up stale values it may display later. The intent of "alter" is to update what is on screen. I'll write to WarningMessageBox.Instance.TitleLabel.text and DescriptionLabel.text, still going through Localization.Instance.Get.

I'm not introducing a TitleText/DescriptionText-style setter on WarningMessageBox. Setting the labels directly is the smallest fix for a window that is already shown. I still need to check that Instance is reliably set whenever IsOnTop reports the warning box. The else branch, which shows a normal box, stays as it is. A test should open a WarningMessageBox, call the method, and assert that its labels carry the localized strings. It should also check that the MessageBox fields are left alone.